The equipment screen scripts use throwaway local names that say nothing about what they hold. In ZhuangBeiRWDB, the count of hero portraits to build is called `a`, and each instantiated portrait is `bb`. The sibling equipment list uses `aa` for the same kind of object. Anyone reading or changing these loops has to work out what each letter means. The wanted outcome is descriptive, consistent local names for the count and the freshly created GameObject across these equipment scripts. Behaviour, layout positions and data binding must stay exactly as they are.

In ZhuangBeiRWDB the setup code starts with a count of 9. It lowers that count to `UserConfigure.userHeroData.heroPai.Count` when fewer heroes exist. Then it instantiates `heroTou` once per index, parents each copy under `heroAllView`, and places it at `105 * i - 419` horizontally. It calls `setInfo` with the matching `heroPai` entry, adds the component to `zhenHeros`, and switches on `isZhen` for indices below `GameInfo.heros.Count`. A second block does the same for one extra portrait when `currentHero == zhenHeros.Count`. The only problem is readability: the count is `a` and the object is `bb`, names that carry no meaning.

I'll rename the count to `num` and the instantiated object to `obj` in both places in this file. In the other equipment script, ZhuangBeiZBXS, I'll rename its `aa` the same way, so the same idea has the same name everywhere. That script already uses `num` for its count, so using `num` here matches what exists. I could pick longer names such as `heroCount` or `portrait`, but `num` and `obj` line up with the sibling file and keep the edit mechanical. Extracting the duplicated instantiate-and-place block into a helper would be a real improvement. I'm keeping that out of this pass so it stays a pure rename with nothing to review beyond spelling.

Before editing I need to check for collisions. Neither method should already declare a `num` or `obj` that the new names would shadow or clash with. The second block sits inside a nested scope of the update logic, so I'll check the enclosing method's locals too. Statement order stays exactly the same, including the second block's order of `zhenHeros.Add` before `setInfo`. The arithmetic, the cap of 9 and the `GameInfo.heros.Count` check are also untouched.

There's no new behaviour to test. A useful check is to open the equipment screen with fewer than 9 heroes, with exactly 9, and with more, then scroll to add an extra portrait. The number of portraits, their positions, their bound hero data and their `isZhen` markers should match what appears today.